In the drag-and-drop tower controller, the flag that records whether the mouse ray struck a tower base is named `isNone`. That name says the opposite of what the flag holds, so `if (!isNone)` reads backwards. The flag should be renamed to match its meaning, with no change in behaviour.

Right now the click handler casts `Physics.RaycastAll` from the mouse ray and loops over every hit. When it finds the base it wants, it may call `initTowerOption()`, then sets `isNone = true` and breaks out of the loop. After the loop, `if (!isNone)` runs the fallback: the panel is kept open for taps inside it plus a 50-unit margin scaled by `rateScreen`, and the marker is hidden either way. So the flag actually means "a base was hit," and a name suggesting "nothing was hit" makes that fallback condition easy to misread or "fix" the wrong way.

I'll rename the flag to `isHit` and leave the logic alone. Inverting the values to keep the old name would touch more lines and carry more risk. The variable is local to this block, so nothing outside it needs to change. A test should confirm the behaviour is unchanged: clicking a base keeps the panel logic intact, and clicking empty space still hides the marker.